The shell doesn't hear about the progress of bulk message sends the server pushes over the hub. Screens that start a bulk send can't show live progress or know when the job finishes. Client code should be able to subscribe to those progress updates through the hub service.

Right now HubService registers a handler for each server push it cares about. "search-ready" is one example: it takes the payload, raises a matching event on a background task, and logs a warning if a subscriber throws. Nothing listens for "bulk-send-progress", so those messages are dropped. The fix is to follow the same pattern. I'll add a BulkSendProgress event typed to BulkSendJobStatusDto on both IHubService and HubService, then register a connection.On handler for "bulk-send-progress" that raises it.

I'm keeping the Task.Run plus try/catch wrapper, even though invoking directly would be simpler. A slow or throwing subscriber then can't block the hub callback or take down the connection, and the warning logs the JobId. Subscribers will probably run off the UI thread, so any view that uses the event has to marshal back itself. A test should check that a "bulk-send-progress" message raises the event with the same DTO, and that an exception from a subscriber gets logged instead of propagating.